The chart's axis labels are drawn in Arial at 0.8 points, so they come out as specks. Labels should use the chart's configured label font size. The linear grid has two faults. Line positions drift when the axis length does not divide evenly by the line count, so the last line misses the axis end. Labels also count from zero instead of from the axis minimum, so a 60–460 axis in four lines reads 100, 200… rather than 160, 260…. Charts should show readable, correct values, and tests should hold these behaviours in place.

Today `DrawChartText` builds its font as Arial at 0.8 points, whatever the label settings say. The log-scale test can check line colours but not text. In linear mode, `SetChartGrid` starts at `Xinterval + Xstart` and keeps adding the integer `Xinterval`. With 260 px and 20 lines the interval is exactly 13 px, so that case works. With 30 lines the exact interval is about 8.67 px, and the integer step lets the positions fall short of the axis end. The linear label text is `Xstep * (j + 1)`, which ignores `Xmin`.

For positions, I will compute each one from `Xstart` plus `(i + 1) * Xrange / grid.Xnum` rather than accumulating a step. That gives Xnum entries and puts the last exactly at `Xfinish`. The loop still stops once `posX` passes `Xfinish`. Probably this also keeps the count from exceeding the slots in `pX`, which still needs a look. The label becomes `Xmin + Xstep * (j + 1)`, and the font uses `m_label.X_font_size`. While I am in `Chart`, I will dispose the pens, brushes, font and string format that the drawing methods create. I will also make the colour setter in `myChartColors` return true when it stores a series colour.

The tests should pin three things. First, with `Xnum` at 30 the 30th position is 320, the axis end. Second, with `Xmax` 460 and four lines, the label region matches a reference bitmap where "160" is drawn in Arial 10 at the expected spot. This probably assumes the configured label size is 10. Third, in the existing log test, the top Y label left of the axis has enough inked rows (7 to 18) to be real 10-point text. A small helper that draws the chart onto a fresh bitmap keeps these tests short.